The TrophyPropTrack wrapper, and the other cutscene track wrappers next to it, cast `this` to Il2CppObjectBase twice, one cast nested inside the other, wherever they fetch the native object pointer. The same doubled cast wraps `value` where reference-typed values are passed to native code. It is harmless at run time but noisy, and it makes these accessors harder to read and review. I'd like every one of these spots to use a single cast, so that each accessor's actual work stands out. Behaviour must stay exactly the same: same pointers, same null checks, same native calls.

In TrophyPropTrack, every native entry point starts by turning the managed wrapper into a native pointer. The two property getters, UseTrophyType and TrophyType, and the constructor call Il2CppObjectBaseToPtrNotNull, then il2cpp_runtime_invoke with their method info pointer, then RaiseExceptionIfNecessary. The field accessors for m_useTrophyType and m_trophyType work a different way. The getters add the field offset from il2cpp_field_get_offset to the object pointer and read through a typed pointer. The setters take the object pointer and write through a byte pointer plus the same offset. In all of these places the argument is written as `(Il2CppObjectBase)((Il2CppObjectBase)(this))`, which casts twice to the same type.

The inner cast already gives an Il2CppObjectBase. The outer cast is an identity conversion, so it adds only parentheses and nothing else. That is the whole problem: there is no bug, just a redundant expression repeated in every accessor. It hides the one thing that differs between accessors, which is the method or field info pointer they use. The same pattern shows up in PropTrackPlayable, PropTrack and the class with the PropClip property. There it also wraps `value` in the reference-typed setters, for example the write-barrier store of m_characters and the `__params[0]` slot in set_PropClip.

I will reduce each site to a single cast and touch nothing else. I could go further and pull the pointer fetch into a shared helper, or cache field offsets, since one comment notes the offset is fetched on every access. Both would change structure and possibly timing, though, and this clean-up should not change behaviour. I also keep the NotNull variant for `this` and the plain Il2CppObjectBaseToPtr for `value`. That split is deliberate: a wrapper with no native object fails before any native call, while a null `value` still reaches the native setter. Merging them would change what callers see. I keep the odd layout too, where the closing parenthesis sits on the next line, so the edit stays purely about the cast.

The main risk is parenthesis balance, especially in the field getters. There, `+ (int)il2cpp_field_get_offset(...)` follows the call's closing parenthesis. If I drop one opening parenthesis without the matching closing one, the addition could bind differently or fail to compile. In each getter I have to check that the offset is still added to the result of Il2CppObjectBaseToPtrNotNull and not to something inside it. Null behaviour does not move, because the same conversion functions are called with the same argument. The comment about the TrophyType size rule, which covers enum widths between native and managed code, stays as it is.

The same edit needs to go into the other cutscene wrappers listed above. That includes the SubscribeToEventSubsystem method, whose pointer fetch has the same doubled cast. There are probably more files in the project with this pattern, and I still need to search for any remaining nested Il2CppObjectBase casts so the clean-up is consistent and does not stop partway.

Because nothing should change at run time, the most useful checks are that the project compiles and that the accessors behave as they did before. A test should construct a TrophyPropTrack and read UseTrophyType and TrophyType through the native getters. It should write and then read back m_useTrophyType and m_trophyType through the field accessors and confirm the values survive the round trip. On the other tracks it should confirm that assigning null to PropClip or m_characters still goes through without a managed null rejection. It should also confirm that calling an accessor on a wrapper with no native object still throws before any native call.